The loop-stage test for the boss chase only proves that the player gets hurt by MiniGame_Boss at some point after a few seconds of being slow. It does not check how that happens. The boss could appear on screen, teleport, or hurt from far away, and the test would still pass. I want the test to pin down the chase itself: the boss starts out below the camera's view and well away from the player, steadily closes in while the player is slow, and only hurts once it is actually touching a head.

Right now the slow run does show, waits 2, shows again, then waits 8. That gives only two snapshots. After them the test asserts the distance label shrank, bossB's image is present, and "Hurt From MiniGame_Boss" appears somewhere in the output. Nothing in it looks at the boss's position over time. So a boss that hurts from a distance, or one that spawns in view, would go unnoticed. I want the same 8 seconds of play, sampled densely, so the test can follow the boss's path.

I'll keep the total time by repeating "wait 0.05;show;" 160 times after the second show. Then I cut the output at the first "Hurt From MiniGame_Boss" and split what comes before it on the echoed "> show\n". I keep only the blocks that contain an "enemy MiniGame_Boss" line, which means snapshots taken before the boss spawns simply drop out. To read positions I need a small helper. It runs a regex and parses every capture group as a float with the invariant culture. On top of it go a boss-position reader and a boss-to-player distance. The player's pos is the middle of the two heads, so any head is at most half the chain's 1.4 from it. This needs the System and System.Linq usings.

The assertions are as follows. The hurt index must be greater than 0, and there must be more than 20 chase snapshots, so the sampling really covers the approach. In the first snapshot the boss's y must lie below the camera's y minus its size, which is the bottom of the view, and its distance to the player must be over 12. For closing in, I compare every tenth snapshot with the one ten steps earlier rather than with the previous one. Adjacent 0.05 s frames can move very little or jitter, and I only want to claim a steady approach. The last snapshot before the hurt must be under 3. That bound comes from the boss's 1.2 plus a head's 0.5 plus half the chain's 1.4, with a show's step of slack. Together these say the hurt comes from contact, not from range.

The ride half of the test stays as it is. The regex for the boss line uses a greedy ".*" before " at (", so it should pick the coordinates at the end of that line. I'll still need to look at a real show output to confirm the format matches.